The animation pattern classes no longer build cleanly. Their imports still point at a text service and a bare `Animations` namespace instead of the animation definitions under Fenmevan.Utils.Const. This pattern also cannot answer a request for a warning (telegraph) animation between two positions. It should compile against the current definitions and answer that request with "no warning" rather than fail.

Each pattern class in Fenmevan.Utils.Const.AnimationClasses currently pulls in `Fenmevan.Utils.Text.SchriftService` statically, plus a plain `using Animations;`. The animation types now sit inside a static class, `Fenmevan.Utils.Const.Animations`; the new condition code refers to `Animations.AnimationData` from there. So I replace both old imports with one `using static Fenmevan.Utils.Const.Animations`. That keeps `AnimationData` and its sibling members usable unqualified, so the method bodies don't change. The same two lines appear in every pattern file, so I make the identical swap across all of them. I won't qualify each use instead; that would touch far more lines for no gain. The text service import looks unused here, but I'll confirm nothing still relies on it.

This pattern also needs a way to produce a warning animation from a start and an end position. That is probably now expected of every pattern, which still needs checking. This one has no telegraph, so it returns an empty `AnimationData` array rather than null or an exception, and callers can iterate without a check. A test should pin down three things. The project builds. The warning call returns a non-null, empty array for any pair of positions. The existing animation methods produce the same output as before.